In the battle UI, the pre-battle countdown ("Battle.StartsIn") and the lazily created tutorial hand are tied to the wrong battle mode. They need to show during normal battles rather than only in the attack mode. Otherwise players miss the start timer and the tutorial spawn guidance.

At present two places in this battle UI script gate on `BattleMode.Attack`. The first is the setup block that turns on `TimeLeftBlock` and sets `TimeLeftTitle` to the "Battle.StartsIn" text when the battle is not a tutorial, not PvE and not a war. The second is `Update()`, which creates `_tutorialHand` once through `CreateTutorialHand(_inTutorialHand)` and wires up the `UnitSpawnPrimerScript`. The mode these features belong to is `BattleMode.Battle`, so both checks should compare against that value. I'm switching only the enum value and leaving the surrounding conditions alone.

The comment in `Update()` still says "only in Attack mode", so it should be reworded to match. Other files probably branch on the same enum in the same way, and I need to check each one for consistency. A test should confirm that a non-tutorial, non-PvE, non-war battle in `Battle` mode shows the countdown block. It should also confirm that the tutorial hand is created exactly once in that mode and is not created in `Attack` mode.